When a company's configuration row has an empty credit-check setting, the transaction form's Load stops early and none of the lookup data gets loaded, so the form is unusable. An empty value should be handled like the neighbouring credit-limit flag, and loading should continue normally.

In Load, while reading the connection row, the code sets the connection string and then reads two flags. AKTIFKAN_BATASKREDIT goes through MyConvert.ToInt32. CEK_KREDIT goes through Convert.ToInt32, which throws on DBNull. The existing comment already admits this: the exception lands in the catch below before any lookup data is loaded. So a single null column takes out the whole form.

The fix is to read isCekPiutang the same way as isAktifkanBatasKredit. MyConvert is already used one line above for exactly this kind of column, which makes it the natural fit. A local null check would duplicate whatever it already does. I assume it maps DBNull to 0, but I still need to check that inside MyConvert, so that an empty value means credit checking is off and not some other default. Non-null values should convert as before. A test should load a row with CEK_KREDIT set to null and confirm three things: Load finishes, the lookup data is populated, and isCekPiutang equals the value MyConvert gives for null.